Clients that work through the engine's interfaces (pbInterfaces2) cannot use the tax object. Its core properties are plain public members that `ITax` does not map to: the earnings figures, the tax amounts, the override rate, rounding, locking, calculation description, prompt values and the single-table view. They need to reach all of these through `ITax`, just as they reach the tax tables through `ITaxTables`.

Separately, asking for one tax table's printable view by status key should return the same readable lines that the table collection produces. It should not return whatever the raw table converts to.

Today `alteviaTax` exposes `WholeDollarRound`, `OverRideRate`, `TaxableEarnings`, `YearToDateEarnings`, `Tax`, `AddedTax`, `AddedFlatTax`, `FlatRateExcludedEarnings`, `Locked`, `DescribeCalc`, the indexed `PromptValues` and `ViewTaxTable` as ordinary public properties, with no `Implements` clauses. The setters for the money figures round to two places with `MidpointRounding.AwayFromZero`. A caller holding only an `ITax` reference gets nothing from them. The neighbouring types are being wired to their interfaces in the same way. `alteviaTaxTables` now implements `ITaxTables` for `ViewTaxTables`, `ViewTaxTable`, both `RateForTopBracket` overloads and `Count`. The new pick list and jurisdiction classes implement `IPickList`, `ICodeDescPair`, `ITaxObjInfo` and `ILicensedTaxObjects`. So the tax object is the piece still left out.

The fix is to add `Implements ITax.<member>` to each of those properties and leave the bodies alone. I considered private explicit wrappers, like the `IPickList_Item` pattern, but that is only worth it where the public signature must differ from the interface, as with the pick list's strongly typed `Item`. Here the signatures already match, so implementing the public members directly keeps one code path. Getters and setters behave exactly as before, including the rounding.

While wiring `ViewTaxTable` I also need to fix its last line. When an index is given and is not empty, it currently returns `mSelectedDefinition.Item(Index).ToArray`. That hands back the raw table's elements, or whatever its `ToArray` yields, rather than the formatted header-and-bracket text. The no-index branch already uses `ViewTaxTables`, and `alteviaTaxTables` has a `ViewTaxTable(Index)` that builds exactly those lines per table. Calling `mSelectedDefinition.ViewTaxTable(Index).ToArray` makes the keyed path consistent with the unkeyed one. It also means lookup and formatting live in one place, in the tables class.

Edge cases follow from the existing behaviour. A `Nothing` or empty index still falls back to the selected status, or to all tables when no status is set, since that branch is unchanged. The tables' `ViewTaxTable` returns an empty array when there are no tables. Per its own comment, an unknown key behaves differently once any table exists, and I should check what the collection's `Item` did for an unknown key before, so callers relying on an exception are not surprised. `PromptValues` still throws until `SetValueSize` runs, and out-of-range indexes still throw `ArgumentException`.

Other work depends on this. The class declaration itself must say `Implements ITax`, and every remaining `ITax` member must be mapped or the project will not compile. I need to check which members `ITax` declares beyond these, such as the selected status, the tables view, definitions and calculation methods, and mark them as well. I also need to confirm that the `ITax.PromptValues` and `ITax.ViewTaxTable` signatures match the parameter types here (`Integer` and `String`). The ClassInterface settings used on the new classes probably belong on this class too; that still needs a look.

Tests should do three things. First, cast an `alteviaTax` to `ITax` and round-trip each property, asserting the two-decimal away-from-zero rounding on the money fields. Second, check that `ViewTaxTable` with a valid status key returns the same lines as `alteviaTaxTables.ViewTaxTable` for that key, and that a `Nothing` or empty key still yields the selected status's table or all tables. Third, check that `PromptValues` raises before `SetValueSize` and on a bad index.